When water is poured in the pizza-making step, the pouring finishes twice. The particles stop twice, and a second round of the bowl rotate, object-out and item-move sequence starts. Pouring water should end exactly once, just as salt does, so the step does not replay its follow-up animations.

In PizzaMaking, the item6 (water) branch runs a ScaleTo on the bowl item. That tween has a 0.5 s delay and a 2.5 s duration, and its "oncomplete" is parstop. An Invoke in the same branch also calls parstop. Both land at about 3 s, so parstop runs twice. Going by the existing comment, the second call starts another RotateTo, objout and itemsmove.

I could guard parstop against re-entry, but salt already works by relying only on the Invoke. Making water match salt is more consistent, so I'll blank the ScaleTo's "oncomplete" and keep the Invoke as the single trigger. The comment needs rewriting to explain why the tween has no callback.

The pizza test should pin this down by checking that "particles foodpar6 stop" appears exactly once in the play log. That catches a duplicate stop directly.